Two test classes each carry their own write-only pass-through stream wrapper, with identical boilerplate forwarding to an inner destination stream. This duplication makes wrappers drift apart and adds copy-paste to every new test that alters destination streams. One shared wrapper available to engine tests is wanted.

Today EngineTests has a private nested WrappingStream: write-only, it throws on Read and Seek, forwards Write, Flush, SetLength, Length and Position to the inner stream, and disposes the inner stream. VerificationTests has FailingOnCloseStream, which repeats every one of those overrides only so it can change Dispose. Both classes already derive from EngineTestBase, so the natural home for the wrapper is there, as a protected nested class. I am not making it a standalone file, because only those tests need it.

The wrapper must be unsealed, and Dispose must stay protected virtual, so that FailingOnCloseStream can derive from it, pass inner to the base constructor, drop its copied members and keep only its _closed guard and its Dispose override. I'll check whether that override still calls base.Dispose, since the base now also disposes inner. EngineTests then drops its private copy. Behaviour should not change, so the existing engine and verification tests pinning copy and close-failure outcomes should pass unchanged.